The colour picker control cannot be built or opened in the designer. Its child controls (preview box, channel labels, numeric boxes, output text box, copy button, format combo and flag list) are used in code but never declared. The control should compile and behave as before.

The ColorPickerControl code-behind already relies on a set of child controls. It sets ckd.BackColor for the preview and writes ckn.Text for the formatted output. It drives cks, ckt and cku as numeric channel boxes and uses ckk, cki, ckj and ckg, ckf, cke as value and unit labels. It sets the prefix on ckr, reads ckv.SelectedIndex for the format combo, and copies text in ckh_Click. This half of the partial class ends its designer region without declaring any of them, so every reference fails to resolve. The region is probably InitializeComponent, which likely instantiates these controls.

I am declaring the fields here, after the designer region, not in the code-behind. That is where the designer keeps its fields, and it means a regenerated designer file does not lose them. The types must match how the fields are used. That covers PictureBox, Label, TextBox, Button, NumericUpDown and ComboBox, plus an IContainer for components (ckc) and the FlagChoiceList (ckw). The code-behind still needs a check that none of these names are declared there as well. Otherwise the class ends up with duplicate members. I also need to confirm that InitializeComponent assigns every field I declare. A test should pin down that the project compiles and that the designer loads the control. It should also show that the copy button puts the output text on the clipboard.